When a maket is built offline for a station, the saved values of its descendant objects go missing. A value such as the one stored for object 1011 under station 1001 is not returned with the maket's equipment, and it is not carried through when the maket is accepted or rolled back. The equipment list of a maket should include every object that has values in it, and the test should check this through the API, not by reading the server database directly.

At present GetMaketOffLineEquipment walks only the rows of MODES_MaketObjects, so an object that has rows only in MODES_MaketValues never shows up. That is the case for a child of an indivisible object such as a station. Accepting and rolling back have the same gap: they filter values by whether idObject is itself in the accepted set or the layers dictionary. The child's values are skipped in both cases. I'll build the equipment list from the union of (maketMrid, idObject) pairs taken from both tables. For accept and rollback I'll map each value's object to its maket member, meaning the object itself or its nearest ancestor that is in the maket. That ancestor decides whether the value is accepted and which layer it goes to. The actual data has to be fetched for the value objects rather than for the accepted members.

In the test I'll stop querying srv.db through the raw SQL helper ServerScalar and remove it. The equipment list should contain both 1001 and 1011, and 1011 should carry the value 55.0 at idParam 1, point 5. That checks the public API result, which is what was broken.